The payment message class that carries a signature, a public key and a payload is hard to read. In write, the three encoded strings sit in locals named bytes, bytes2 and bytes3, so which buffer holds which field is not obvious. In read, every length prefix has a redundant cast. I want the serialization code to show at a glance which field each buffer belongs to, with the same cleanup in the other login and payment messages. The bytes on the wire and the read and write order must not change.

Today read takes each of the three strings by reading an Int16 length, casting it to int, reading that many bytes and decoding them as UTF-8. ReadInt16 returns a short, and a short converts implicitly to the int that ReadBytes expects, so the (int) cast does nothing. Dropping it gives the same value and the same call, including for a negative prefix, which ReadBytes still rejects as before. write encodes signatureBase64, publicKeyBase64 and payload into bytes, bytes2 and bytes3. Each buffer's length is written as a short and then the buffer follows.

The risk here is a field mix-up. All three fields are plain strings, and the existing comment already warns that a swapped order would silently exchange contents. Generic numbered names make that kind of slip easy to miss in review. Naming the buffers signatureBytes, publicKeyBytes and payloadBytes ties each length prefix and each write to its field. I keep the code inline rather than adding a shared helper for length-prefixed strings. That keeps the edit mechanical and lets the field order stay visible in each method. The sibling messages in login and payment use the same pattern, so they get the same cast removal and renaming.

Nothing should change on the wire. That covers the leading shorts, the _version handling, the field order and the lengths. A test should write a message with three distinct values, including a multi-byte character, and read it back. It should check that each field lands in its own slot and that the serialized bytes match what the current code produces.